FrmReturnFromSale, the sales-return screen, exists twice: once in AccountingSystemUI and once in WarehouseUI. Callers in accounting reach a different class from the warehouse one. There should be one screen in WarehouseUI, and the simple return factor should open it with its record and the editable choice.

Right now AccountingSystemUI declares a partial FrmReturnFromSale as a MissingScreen. It has four placeholder Guids (idValue, idSparePartsValue, idSparePartsRial, idRial) and two constructors, one taking only the return record and one taking a ProductReturnType plus the record. A second partial adds a three-argument constructor with a bool editable. WarehouseUI has its own FrmReturnFromSale with the same type-plus-record constructor. Code in the accounting namespace binds to its local copy, so the same screen has two meanings. I'm deleting the accounting class and its partial, and moving the editable constructor onto the WarehouseUI class, where it chains to the two-argument one. That keeps a single home for return screens.

Some things still need a look. Callers in AccountingSystemUI that use the short name probably need a using directive or a qualified WarehouseUI name. Any use of the id statics or of the record-only constructor must find matching members on the warehouse class. If those members are missing there, they have to be added, not left dangling.

While I'm here I'm cleaning up two other duplicates. FrmDocumentCashTypeInsert has doubled if-lines: the insert and delete checks each appear twice, once through the unqualified BLLCommon and once through BLL.BLLCommon. I'm keeping the BLL.BLLCommon form. FrmDocumentCashTypeUpdate is defined in two files, and I'm removing one of them.

A test should confirm three things: the project builds, the simple return factor opens the WarehouseUI screen with its record and the editable flag, and any references to the id values still resolve.